The Parametertype enum is inconsistent across the softsensor plugins. The Average plugin writes iSensor and dfValue. Biogas uses Konstant and Sensor, CerOurRq uses CONST and SENSOR, and PID and CtrOtr use Sensor and Softsensor. Every plugin's config dialog should mark a parameter as either a fixed constant or a value read from a sensor, using one shared pair of names. That way the plugins build against the same host definition and say the same thing.

In the Average config dialog's save handler, Parameter[0] gets the "sensor.signal" string in stSensor and is typed Parametertype.iSensor. Parameter[1] (depth), Parameter[2] (interval) and Parameter[3] (averaging type 1, 2 or 0, depending on radArit, radExp or neither) are typed Parametertype.dfValue. Those names are specific to this plugin. Other plugins mark the same two cases as Konstant/Sensor or CONST/SENSOR, and PID and CtrOtr mark the sensor case as Sensor and Softsensor respectively. With the host enum reduced to one pair, Constant and Variable, the old member names probably no longer compile. So I only rename the Type assignments: the sensor parameter becomes Variable and the three numeric ones become Constant.

I leave the surrounding logic as it is. That covers the stSensor format, the Convert.ToSingle calls, the catch blocks and setting Calculations.gbSaveIntern. The other plugins (Biogas, CerOurRq, PID, CtrOtr) move to the same names, and the remaining ones still need a look. I also still need to check that the host's calculation and persistence code branch on the new names in the same way. Any stored configuration written as an enum name instead of a number would need the same check. A test should save a configuration and confirm that Parameter[0] comes back as Variable and Parameters 1 to 3 as Constant, with dfParameter 1, 2 or 0 according to the selected radio button.